When a patient search fails, for example because the API call throws or the "No Results" dialog errors out, the progress ring in the search control stays visible indefinitely. The user sees an endless spinner and cannot tell whether the search is still running or has died. The ring should always be hidden once a search ends, whether it succeeds, finds nothing, or fails partway through. Results and the no-results message should behave as they do today. This matters because a stuck spinner looks like a hung app and pushes users to restart it.

PerformSearch first clears ViewModel.Results through CheckAndInvoke. It then awaits GetPatientsAsync and either replaces the results with a single SearchResult or, if it has a MetroWindow parent, shows a "No Results" message. Only after all of that does it hide ControlProgressRing. That last step is plain sequential code, so any exception stops it from running. The exception could come from the API call, from reading response.Data, from the dispatcher callbacks, or from ShowMessageAsync. When that happens, the ring stays visible forever.

The direct fix is to wrap the whole body in try/finally and move the ring-hiding CheckAndInvoke into the finally block. The other option would be a catch that hides the ring and swallows or reports the error. That would change how errors reach callers, and callers may already handle them further up, which I probably need to check. A finally block keeps the current error flow exactly as it is and still guarantees cleanup. The initial clear and the clear-then-add before adding results stay unchanged inside the try block. I am not adding a catch, so an exception still propagates after the ring is hidden. Because the try block also covers the awaited dialog, the ring is hidden only after the user dismisses "No Results", the same as now. One edge case: if the first CheckAndInvoke throws, the finally block still runs. Its own CheckAndInvoke could fail too, but that risk exists today as well.

A test should make GetPatientsAsync throw and check that ControlProgressRing.Visibility ends up Hidden while the exception still surfaces. It should also cover the success and empty-result paths so the ring still ends up Hidden there and Results holds exactly one group on success.